The AdoptShareKey request and response models declare their validators with a named nullability argument called allowNull. This argument does not line up with the rest of the validator declarations being updated across the API resources. The nullability each field is meant to have must be kept exactly. ShareToken, on both the request and the response, must still accept null. CanBeAdoptedBy must still reject null. IsAdoptable must stay optional. If these are mixed up, a missing share token could start failing validation, or a missing adopter address could start passing.

Today every validator in this file is built with a trailing named argument, allowNull: true or allowNull: false. The doc comments say what each field is meant to allow. ShareToken accepts either an "eyJ" three-segment token or a "Z"-prefixed dotted form, and "null also passes". IsAdoptable is a plain bool. CanBeAdoptedBy has a 255-character cap and a local@domain pattern, and it is meant to refuse null, although the comment notes that Validate never applies it. The same ShareToken_Validator declaration appears twice, once in each of two classes.

The related files show how the last constructor argument is meant to be read. Where a declaration already says _required: true, it stays true when written positionally. Where one says allowNull: true or _Nullable: true, it becomes false. Where one says allowNull: false, it becomes true. So the final parameter of ValidatorBase, ValidatorString and the others is probably a "required" flag. The name allowNull is probably not a real parameter, or at least not one with that meaning. Keeping the named form here would either fail to bind or keep a name that says the opposite of what the value does.

My approach is to pass that argument by position, as the other resources are doing, and to invert each value so the behaviour stays the same. I could instead rename the argument to whatever the constructor really calls it. But the callers elsewhere use several different spellings for the same slot (minLength, _minLength, maxLength, _Nullable, _required). Positional arguments remove that whole class of mismatch and keep this file consistent with its neighbours. For ValidatorString the positions read as maximum length, then minimum length, then pattern, then the flag. I infer this from the 255 cap here and from the (72, 1, …) password validator elsewhere. The two nulls in front of the ShareToken pattern therefore stay in place.

The mapping comes out as follows. Both ShareToken validators go from allowNull: true to false. IsAdoptable_Validator goes from allowNull: true to false. CanBeAdoptedBy_Validator goes from allowNull: false to true. The regex strings and the 255 limit do not change. IsAdoptable is a non-nullable bool, so its flag hardly matters in practice. Because Validate only calls ShareToken_Validator, the CanBeAdoptedBy flag only matters to callers that use it directly. I still keep it faithful to the comment rather than leaving a latent inversion. The files not yet handled probably still have the old named forms and need the same pass.

A test should pin down the following:
- ShareToken_Validator.Validate(null) returns true on both classes.
- A well-formed "eyJ…" token and a "Z1.2.3.abc" token both pass.
- A string with only two segments fails.
- CanBeAdoptedBy_Validator rejects null and accepts a simple address.

Those cases make sure the flag was inverted, not just copied.